If a dev server start is cancelled while its port is still being chosen, the server entry stays in the Starting state even though nothing was launched. That blocks any later attempt to start it. A cancelled start should leave the server Stopped, and observers should be told of the change.

In DevServerManager's start path, I build the command line and then await ChoosePortAsync with the caller's token. When that await throws OperationCanceledException, the exception leaves the method with the server's state untouched. Before this point the entry was probably marked Starting, so it stays stuck there. Other failures here go through Fail(server, ...), which presumably sets a terminal state, but cancellation skips all of that. Nothing was launched yet, so there's no process to clean up.

I'm wrapping only the ChoosePortAsync await in a try/catch for OperationCanceledException. In the catch I call server.SetState(DevServerState.Stopped, null), then Raise() so listeners refresh, then rethrow so callers still see the cancellation. I'm not routing this through Fail, because cancellation isn't an error and shouldn't show a problem message. The result goes into a tuple that I deconstruct afterwards, so the rest of the method stays the same. A test should cancel during port selection, expect the exception, check that the state is Stopped, and check that a later start isn't blocked.